The edge-scroll zone checks, along with related bar and histogram hit tests across the views, clutter themselves with explicit numeric casts like (double) and (decimal) that add nothing: the compiler already widens those values implicitly. Drop the redundant casts so the code reads cleanly without changing behaviour.

In this file, both edge-zone tests pass (double)this.GetEdgeZoneSize() as the upper bound to NumberUtil.IsBetween. One test is on position.Y when the vertical scrollbar is visible, the other on position.X when the horizontal one is visible. The lower bound 0d and position are doubles, so the bound argument is inferred as double either way. Assuming GetEdgeZoneSize returns an integral type, the widening to double is implicit and lossless. The explicit cast is noise. I'm removing it and leaving the inclusive flags and the scrollDirection = -1 result unchanged.

The same cleanup applies in sibling files: the other scroll viewer's zone and ScrollToVerticalOffset math, the arrow and text centring divided by 2, and the histogram counts assigned to decimals. I need to check each site so the implicit conversion keeps the same type. In particular, IsBetween's generic inference must not quietly switch to int, and dividing by 2 must still be floating-point. A test should confirm that positions exactly at 0 and at the zone size still give scrollDirection -1.